The local variable and parameter names in the time zone extraction code mislead anyone reading it. The output folder passed to PopulateTimeZoneDirectory is called isoInput, the path inside the image is outputFile, and the path on disk is outFile. GetLeafDir's directory argument is fileName, the boolean results are named iRetVal, and the copy loop uses Buffer, BinaryReader and BinaryWriter, names that shadow type names. I want these renamed to describe what they hold, with no change in behaviour, so the extraction and copy logic can be followed and maintained without confusion.

The class pulls Olson time zone data out of an ISO image with a CDReader and writes each file to a local folder. The names make that flow hard to follow. In PopulateTimeZoneDirectory, the first parameter is the destination folder, but it is called isoInput. Each line of tzData is cut at ';' to drop the ISO 9660 version suffix, and the result is the path inside the image, but it is called outputFile. The local path built from it is called outFile. A reader would take outputFile to be the thing written, when it is actually the thing handed to cd.OpenFile. I am renaming these to outputFolder, isoFilePath and outputFilePath, so that every use reads correctly: cd.OpenFile(isoFilePath) opens the source, and outputFilePath, with the DrivePrefix added if it is missing, is passed to WriteFileOut.

The other renames are in the same spirit. OlsonTimeZoneFolderPopulated and OlsonDirectoriesExists both keep a bool called iRetVal, which suggests an integer. Naming them populated and exists states what each method reports. GetLeafDir takes a directory, walks cd.GetDirectories on it depth-first, and assigns it to leafNode only when it has no children, so its parameter should be called directory rather than fileName.

In WriteFileOut, the locals Buffer, BinaryReader and BinaryWriter share names with types. BinaryReader.Read(...) therefore reads like a static call on the type even though it is an instance call on the local. Renaming them to buffer, reader and writer removes that ambiguity. FixBufferSizeAsNeeded has a ref parameter also named Buffer. I am lowercasing it to buffer, and its local buffer2 can stay as it is because the two names do not collide.

I am deliberately limiting this to renaming and leaving behaviour alone. The code has quirks that a reader might be tempted to fix at the same time. FixBufferSizeAsNeeded permanently shrinks chunkSize after a short read. The read loop swallows exceptions by setting totalBytesRead to 0. TrimEnd('.') drops the trailing dot of files with no extension, and only the last leaf wins in GetLeafDir. The comments already document these, and changing any of them would alter extraction results, which is a separate decision. One stale spot remains: the comment in WriteFileOut still says "shrinks Buffer", so I want to update it to the new lowercase name to keep comment and code consistent.

The renames are all local variables and private-method parameters, so no caller outside these methods is affected. Using ref arguments with new names does not change which variables are passed. The C# compiler catches any use I miss, because a leftover old name will fail to resolve. The same kind of cleanup is happening in other files in the project, such as the drag-and-drop handler and the stopwatch locals in the download helpers. That cleanup is independent of this file, and no signatures here cross into it.

For testing, the aim is to pin down that behaviour is identical. An extraction from a sample ISO should still write each listed file under the output folder with the ";1" suffix stripped and a trailing dot removed. The DrivePrefix should be added only when it is missing. A file larger than one chunk should copy byte-for-byte, and so should a zero-length file. OlsonTimeZoneFolderPopulated should still return true after populating and true immediately when _directoryExists is already set.